Recording does not work yet. The device thread has no loop that reads from the logger and saves to a file, so pressing Record writes nothing. I want Record to open the selected logger and write every message from the ticked channels to the chosen file, exactly as the logger delivers it. Per-channel message and bus-error counts should update while recording. Stopping should close the file and report how many messages were saved.

The device thread class already has the state a recording needs: location_, filename_, bits_, stop_, status_ and just_finished_, plus incCount and incError for the counters the UI polls. What it lacks is the body of the thread. I'll write threadRecord to open the logger with dbwOpen and treat a negative handle as failure. On failure it sets status_ and just_finished_ and returns, so the UI sees the end the same way as a normal stop. Creating the FileStream can throw, for example on a bad path or a denied write. In that case the handle must be closed before reporting, or the device stays held open.

The loop polls dbwRead with a 100 ms timeout rather than blocking. That way stop_ is checked often and the thread ends on its own, with no need to abort it. dbwRead delivers 16-byte records. Byte 0 is the channel and byte 1 is either 0 or error bits (bit 0 RX, bit 1 TX). An error report goes to incError and is never written. A real message is written raw and counted only when its channel bit in bits_ is set. On exit I close the file and then the handle, and put count_total_ into the status. Tests should check that only selected channels land in the file, that error reports are counted but not saved, that an uncreatable file frees the device, and that the file holds exactly 16 bytes times the reported count.